The crosshair scaling code in the HUD is hard to read because its locals are named as if they were screen constants (SCREEN_W, SCREEN_H) or as "grip" sizes, when they actually hold the point sprite's width and height and the extra size that scaling adds. Rename them to say what they hold, so the centering math is easy to follow, with no change in behaviour.

Right now the crosshair code takes the width and height from POINT_SPRITE_SCREEN_REGION and stores them in SCREEN_W and SCREEN_H. The all-caps names look like screen-wide constants, but these values are just the sprite's size. Next it computes gripW and gripH as (scale − 1) times that size, negates each, halves it and casts to int to get gripDistanceLeftOfCenter and gripDistanceAboveCenter. Those offsets move _circleSprite so it stays centered. The comment already explains the idea: at 1.5x, 64 px grows by 32, so the corner moves 16 px. The names don't match that comment, though. I'll rename the four locals to spriteWidth, spriteHeight, widthGrowth and heightGrowth. I'm keeping the two grip-distance names because other code in this method uses them.

This is only a rename, so every expression, the int truncation and the order of operations stay the same. Scale values below 1 still give positive offsets, and the truncation still rounds toward zero. A test can check that at a 1.5 scale the circle's location moves 16 px up and left from its default for a 64 px sprite, and that the result is identical to before.